The sales order printout, like the delivery slip, expense, LR entry and plain report printouts, should lay out the same way on every printer and in preview. The page drawing routines work in hundredths of an inch, but nothing makes the page graphics use that unit.

For the sales order, the code builds a PrintDocument and applies the configured printer name when one is set. It then attaches Print_PrintPage_Sales_Order_WinPrint_Job_01 to PrintPage and calls Print_Or_Preview. The drawing routine uses whatever Graphics the event gives it, so its coordinates only mean hundredths of an inch if that Graphics is already in that unit. I could set the page unit at the top of each WinPrint routine, but there are many of them and one would be easy to miss. Instead I am adding one shared handler, Page_In_Hundredths, and attaching it to PrintPage just before each drawing handler.

PrintPage handlers run in the order they are subscribed, so the shared handler must be added first. A fresh Graphics probably comes with each page. Running the handler on every PrintPage event, including pages that follow HasMorePages, covers that. The other documents in this change get the same line, including the plain report, whose drawing handler is a lambda. Other PrintDocument setups in the project still need a look. A test should print a multi-page sales order on two printers and in preview and confirm that the positions match and that later pages keep the unit.